When I edit an existing lab profile or package, remove one of its member tests and save, the removed test is still there when I reopen the record. Saving an edit should leave the profile holding exactly the items currently in the grid, so that removed members actually go away.

In the update path, the save code queues the header update with @Action "U". Then, if TestItemList is non-empty, it loops over the items and adds detail rows. Nothing clears the existing Pro_Investigation_ProfileItemdetail rows for the profile. So a row removed from the grid keeps its old detail record, and reopening the profile still lists it. The fix I want is to add a delete query to the same transaction list, right after the header update and before the item loop: call Pro_Investigation_ProfileItemdetail with @ProfileTestID = obj.TestID and @Action "D". That rewrites the details from the current list. It is simpler than working out which rows to remove, and because it sits in the same transaction a failed insert should not leave the profile empty. I still need to check that the procedure supports "D" keyed on @ProfileTestID.

An empty TestItemList now clears every member. That matches what the grid shows. The package screen's save goes through the same kind of update, so it needs the same delete step. The tests should cover both screens: delete row 0, save with the existing TestID, reopen, and assert that only the remaining code (PFC, PKB) comes back.